The scripting language is being renamed from ZendaRo to XJEase. The code still carries the old name in its namespaces, class names, method names and comments, so it no longer matches what the language is now called. Everything in the compiler and symbol layers should use the new name consistently. Behaviour must stay exactly as it is.

In FunctionSymbol, the namespace is MELMELIA.ZendaRo.Symbols, and it imports the ZendaRo Compilation, Parser and DocTags namespaces. The doc-tag entry point is ApplyZendaRoDocSettings, which takes a ZendaRoFunctionDocTagCollection and returns early when handed the collection's Null value. The constructor comment that explains IsDefault also names that method. The parser, the statement types and the expression helpers such as GetZendaRoType and OfZendaRoType follow the same pattern. The old name is built into identifiers across the whole tree, so a partial rename would not compile.

This is a rename only. In this file that means moving the namespace and usings to XJEase and renaming the method to ApplyXJEaseDocSettings along with its parameter type. The comment gets the same update so it still points at the real method. I am not adding aliases or shims under the old names: the parser class and ApplyXJEaseDocSettings are internal, so nothing outside the assembly should depend on them. Whether anything reflects over the public types by name still needs a look. The callers in the parser, the doc-tag collection type and the expression extension methods have to change at the same time. No logic changes, so the existing tests should pass unchanged once their own usings and references are updated. They should still cover the empty-collection early return and IsDefault being cleared by a test function tag.